Several controllers, this subscription controller among them, write the signed-in user's ID from the claims as (Guid)UserClaims.UserId when passing it to service calls, while other controllers pass UserClaims.UserId directly. The redundant casts are noise and make readers wonder whether the ID can be null. Every call site should read the ID the same way, with no change in behaviour.

Today the subscription endpoints call AndroidSubscriptionPlan, GetAppleSubscriptionAsync, GetClientSubscriptionDetail and GetUserSubscriptionPlanStatusAsync with (Guid)UserClaims.UserId. The agency client controller already passes UserClaims.UserId to UpdateAgencyClientStatusAsync without a cast, so UserId is probably already a plain Guid and the cast does nothing. I drop it rather than switching to something like .Value, because .Value only makes sense for a nullable type and would suggest the ID could be missing. I still need to confirm the type on UserClaims. If it turns out to be Guid?, the code will not compile without the cast, so the build will catch that mistake. The same cleanup goes into the search controller's GetCaregiverSearchCriteriaAsync and SearchClientsAsync calls.

Behaviour must not change. The DeviceType branch still sends 1 to the Android handler, 2 to the Apple handler, and anything else to a 400 without calling the service. Each service still gets the caller's ID from the claims and never one from the request body. A test should check that each endpoint passes exactly the claims UserId to its service, and that an unknown DeviceType returns 400 without any service call.